The contract document list links each document of a record, but the link only matters if following it hands back the stored file. Today the correspondence test only checks that a document is listed and can be deleted. Opening a document should return exactly the bytes held for it, under its file name. Asking for a sequence number that does not exist for the record should give a plain "The document was not found." message rather than an error or an empty file.

The existing test inserts a row into tbl_VCRMAttachments with RecordID, SeqNum 1, a file name, FileSize 2048, CreatedBy and DateEntered. It never sets FileObject. It then checks that DocumentList.aspx shows the name, size and "System Administrator", and that posting back hdnSeqNum 1 removes the row. Since no file content is stored, nothing proves that the link from the list serves the document. I am adding a page that looks up FileName and FileObject by RecordID and SeqNum and writes the bytes out, the way getattachment.aspx does. When SeqNum is zero or not numeric, the page transfers to denied.aspx. When SeqNum is valid but no row matches, it has to render the not-found message instead of writing anything. The page markup still needs a look to confirm that text is there. The list also has to link to the page.

The test needs real content, so I store 2048 non-trivial bytes built from i Mod 251. That keeps the value within a byte and makes the pattern repeat every 251 bytes rather than on a power-of-two boundary. The expected value is the raw array, so I fetch the link with a plain WebClient and compare it byte for byte. This catches an off-by-one buffer, like the ReDim sizing fixed elsewhere. I pull the href from the list with a regex and HTML-decode it, because the ampersand between query parameters is encoded. Swapping SeqNum=1 for SeqNum=2 pins down the missing-row path. The delete assertion stays last, and the test is renamed to match what it now covers.